On Mono, a left click on one of the flag image columns in the registrations grid (overall, pro or processed) sometimes does nothing. This happens when the grid is wider than its panel and the cell sits cut off at the right edge. The flag should toggle every time the user clicks, wherever the cell sits.

Today gridRegistrations_CellMouseClick handles the grid's CellMouseClick. A right click behaves as in the classes grid. A left click on one of the three image columns toggles the registration's flag. On Mono, when the grid is wider than its panel and the clicked cell is only partly visible, pressing the button scrolls that cell into view and overshoots. By the time the button comes up, the pointer is over a different cell, so no click reaches the switch. The fix is to hook the handler to CellMouseDown instead, so the toggle runs before any scrolling. I keep the method name to limit churn, and I record the reason in the summary. The right-click path moves to the press as well, which should be harmless.

The tests' ClickCell helper must now raise the press as well as the click. Otherwise the synthetic left click toggles nothing. I also want one test that widens Athlete_Notes so the processed column is cut off at the right edge. That test should raise the grid's mouse down, up and click events at the centre of the cell and check that the Processed flag flips.